The payroll's items mark their tax incidence under accumulator names that do not match the ones the sheet's totals use. The event screen's filter and grid offer "incide previdência/IRRF", while the sheet stores INSS and IRRF totals. Choosing INSS or IRRF in Recalcular Acumuladores therefore does not rebuild those totals from the items. The stored IRRF accumulated value is also the net base rather than what the items add up to. Separately, Recalcular Informações da Folha drops a discount item that has no rule, such as the health plan, from the total of descontos. Totals should agree with the items.

Today an item says it feeds the INSS base through the IncidePrevidencia accumulator and the IRRF base through IncideIRRF. `Evento.INSSFolha`, the IRRF grid column and the "Acumuladores" filter all read those names. `Totaliza`, however, writes the sheet's totals as `TipoAcumulador.INSS` and `TipoAcumulador.IRRF`. So an item's incidence and the total it feeds go by two names. Recalcular Acumuladores sums the items carrying a chosen accumulator into the totalizer of that same type. Choosing INSS or IRRF there finds no items, and choosing IncidePrevidencia produces a totalizer the sheet never had. The current test reflects this: it marks FGTS1 and IncidePrevidencia and checks only an "acumulado" of 4210 on an IncidePrevidencia totalizer.

I will make the items add directly to the totals' names rather than keep a mapping from "incide" types to total types. A mapping is a second source of truth that every reader of accumulators would need to know about. One name per total lets the recalculation stay a plain "sum items with this accumulator into this totalizer". So `Totaliza` takes its INSS base from `TipoAcumulador.INSS` and its IRRF gross from `TipoAcumulador.IRRF`. `INSSFolha`, the event grid and the event filter switch to INSS and IRRF as well.

One edge case is IRRF's base. It is the gross minus INSS and minus the dependents' deduction, floored at zero, so it differs from what the items add up to. `Totaliza` currently stores `baseIRRF` as both `ValorBase` and `ValorAcumulado`. Recalculation, which can only resum the items, would then disagree with the calculation. I will keep the gross in its own variable and store it as `ValorAcumulado`, leaving `ValorBase` as the net base. For INSS and FGTS the accumulated amount and the base are the same sum, so nothing changes there.

The second problem is in Recalcular Informações da Folha. Each month's items are run through their rules to build the totals, and an item with no rule (the health plan, of typed value) is probably dropped because `Regras.Le` returns null for an empty name. I want such an item counted in the total of its kind without being placed in any group. `Le` will return a rule of empty name, not personalizada, when the name is empty. The item then reaches the totals but belongs to no group line. Remuneração, RendimentoPorTempo and Tributos stay as they are.

Other places may still use the old names, such as stored sheets, fixtures, rules data or reports. I need to search for IncidePrevidencia and IncideIRRF across the project, and check the DFEvento test that asserts the overtime event carries IRRF. Whether the old enum members stay for reading older data is a separate question I still need to look at.

The tests should pin down two things. For Recalcular Informações da Folha, November and December each keep proventos at 4210, vantagens at 0 and outros at 336.80. Descontos rises from 548.05, which is INSS plus IRRF, to 1048.05 now that the health plan counts, while the Tributos group stays at 548.05. For Recalcular Acumuladores, marking INSS, IRRF and FGTS1 must leave each totalizer's acumulado, base and valor consistent with the calculation. FGTS1 should be 4210, 4210 and 336.80, with its spoilt base restored. INSS should be 4210, 4210 and 399.00. IRRF should be 4210 accumulated against a base of 3621.41 and a value of 149.05, which shows that the accumulated gross and the net base are kept apart.